When a save in Zniffer is cancelled or fails with an I/O error, the unsaved-data marker is cleared anyway, so the app behaves as if the trace was saved and may let the user close without a prompt. Clear it only after a successful save.

The save method has two paths. One writes the file and attaches the newly added network keys via StorageWriter.SetAttachments. The other waits on _signal. Each sits in a try that catches IOException and shows a message box. After both paths, ZnifferModel.HasUnsavedData is set to false unconditionally, and a comment says this happens even on cancel or failure. That is the bug: a cancelled dialog or a failed write marks the data as saved, and the user can lose the trace. I am moving the clear to the end of each try block, so it runs only when the write or the wait finishes without throwing. Cancelling the dialog then leaves the flag as it was.

In the second path's catch, the handler calls _signal.Set(), yet its comment is about avoiding a stale state for a later wait. A set event would let a later WaitOne return at once without a real completion, so it should be Reset(), and the comment should say "reset". Tests should check three things: the flag stays true after a cancel, it stays true after an IOException on either path, and it is false after a successful save.